Running the scan tool's headless jobs under Mono fails as soon as they touch this shared helper class, even though those jobs never show a message box. The class cannot be loaded because WPF is not available there. I want the helper class to load and work for these jobs on Mono. On Windows, message boxes must keep their right-to-left alignment and reading behaviour.

The class keeps a static field, messageBoxOptions, typed as the WPF MessageBoxOptions enum and initialised to None. Static fields are set up when the type is initialised. So any first use of the class, such as the log paths or officeInfoCache, probably forces the runtime to resolve the WPF assembly for that field's type, and that fails on Mono. Method bodies that mention FlowDirection or Control are probably only resolved when they are compiled on first call. A job that never calls the RTL or message-box methods should therefore be fine once the field itself stops naming a WPF type. I could move the option into a separate holder class, but storing the flag value as an int is the smallest fix and keeps the public surface unchanged. I would leave a comment on the field explaining why it is an int.

The RTL setter keeps its logic. A right-to-left control replaces the value with RightAlign | RtlReading, and an RTL UI culture ORs those flags in. Both are now done through casts to int. GetMessageBoxOptions casts back, so callers still get the enum. The default of 0 matches None. A test should check three things: the options are None by default, they become RightAlign | RtlReading for an RTL control or culture, and a left-to-right control leaves an earlier RTL setting in place. Other static members that might pull in WPF still need a look.